The multiplayer menu screen and the statistics screen each build their full-screen root by hand: they create a stretched RectTransform, fill it with the screen colour, and add copper rails. Each screen also keeps its own private copies of the centred-label, centred-mono-label and centred-button helpers, along with its own centre vector. These copies are the same in both screens and can drift apart. The screen root and these centred widgets should live in the shared UI support code, so that every menu screen gets the same look and layout. No screen should look different afterwards.

Today the multiplayer screen's Build method creates a GameObject named "Multiplayer" with a RectTransform. It parents the object without keeping world position, stretches it with anchors from zero to one and zero offsets, adds an Image tinted UiSupport.Screen, and calls UiSupport.AddCopperRails with a thickness of 8. The statistics screen does the same for "Statistics". Both files then route every label and button through private helpers. Label calls UiSupport.CreateText with a Centre vector for anchor min, anchor max and pivot. MonoLabel calls Label and then swaps in UiSupport.MonoFont. CreateButton forwards to UiSupport.CreateRetroButton with the same Centre triple, a Regular density default and monospace off by default. Nothing in these helpers is screen-specific. They are boilerplate that each new menu screen would copy again.

The fix is to move these helpers into UiSupport. One method builds the screen root from a parent and a name. The other three are centred text, centred mono text and centred button, each keeping the exact parameter list of the private versions, including the optional density and monospace arguments on the button. Keeping the signatures lets every call site in both screens switch to the shared name with no change to arguments. That is the main protection against layout drift: positions, box sizes, font sizes, alignments, colours and variants all carry over exactly. I considered a shared base class for menu screens that holds these as protected members. But the screens already lean on UiSupport static helpers such as CreateRetroPanel and ApplyDisplayFont, so static methods there fit the existing pattern better than adding inheritance.

The screen root helper must reproduce the old order exactly. It parents the object with SetParent(parent, false), sets the stretch anchors and zero offsets, adds the Image in the Screen colour, adds the rails at 8, and returns the GameObject. Each caller still runs SpatialFocusNavigation.Ensure and SetActive(false) itself afterwards, so those steps stay with the screen. The helper's doc comment says the root is "hidden until opened", but it does not deactivate anything. I should keep that in mind so nobody drops the caller's SetActive(false) thinking the helper already does it.

Once the private Label, MonoLabel and CreateButton methods are deleted, RowLabel in the multiplayer screen has to call the shared mono text helper directly. The statistics screen loses its Centre field. The multiplayer file's Centre constant may now be unused. I need to check whether anything else there, perhaps CreateField, still refers to it before deciding whether to keep it. The same goes for the System using needed for Action in that file. Statistics has its own helpers, such as Stretch, which stay as they are. Other menu screens probably have similar hand-built roots, and they are candidates for the same conversion later.

The edge cases are the optional parameters. The room-list rows and the goal-limit arrows pass Compact density and monospace true, so the shared button must forward both instead of falling back to the defaults. The goal-limit label is built with the plain centred text helper and then given MonoFont by hand, and that should stay as is. The list message enables wrapping after it is created, which still works because the helper returns the Text.

For tests, a play-mode or editor test should build each screen under a canvas. It should check that the root has the right name, stretch anchors and zero offsets, an Image in UiSupport.Screen, and the rails, and that the root starts inactive. Spot checks on a few labels and buttons should confirm a centred anchor and pivot (0.5, 0.5), the expected anchored positions and sizes, and that the mono variants use MonoFont.